Branches whose display names contain characters such as an ampersand, apostrophe or angle bracket do not work on the report and search pages. Choosing one from the branch dropdown never resolves to that branch's alias, so lookups and reports come back empty or wrong. Users should be able to pick any branch by its displayed name, on every page with the branch selector, and get its data.

Right now, when a branch is chosen, both the branch-change path and the search path wrap `cmbBranches.SelectedItem.Text` in `Microsoft.Security.Application.Encoder.HtmlEncode` before handing it to `ObjUserBL.GetBranchRealValue` as `BranchFullName` or `Curr_BranchFullName`. That encoder is meant for markup output, not for a value used as a lookup key. A name like "A & B" becomes "A &amp; B", and the encoder probably also rewrites non-ASCII characters. So the stored full name never matches, `Cmb_BranchName` or `cd_BranchAlias` comes back empty or wrong, and the `companydetails`/`invoicedetails` lookups after it find nothing. Plain names are unaffected, which is likely why this went unnoticed.

The fix is to pass the raw selected text as the key. I won't try to HTML-decode on the lookup side, because the stored names are plain text and encoding was never right there. The same pattern repeats in many pages, including paths that call `ObjSel.GetBranchDBNamebyFullName`, so every copy needs the same change. The SQL built in this file already wraps its values in `SqlText`. How `GetBranchRealValue` and `GetBranchDBNamebyFullName` build their queries from the name still needs a look now that an apostrophe reaches them unencoded. A test should select a branch whose name contains an ampersand and one containing an apostrophe, and check that the alias resolves and results come back.